A person who has no global permission grant record currently gets full access to every menu, exactly as the server does. A user who hasn't been configured should have no access. They should only see what their per-menu permissions allow, so that new people aren't given everything by default.

Today MenuAccessResolver.ResolveAsync looks up the global grant. If it finds nothing, it returns MenuAccess.FullAccessForServer(), so an unconfigured person is treated as fully privileged. Only a non-admin grant reaches the per-menu table. I want a missing grant to go down the same path as a non-admin grant. Full access should come only from global?.IsAdmin == true, and everyone else gets the dictionary from GetMenuPermissionsForPersonAsync. An empty table then means no view rights. A null personId still gets server full access. I'll keep that branch, and I'll narrow the FullAccessForServer doc comment so it only talks about callers without a person.

The permissions page has to change with this. Its status text claims an ungranted person can reach everything, so that message goes. OnLevelChangedAsync creates a non-admin global grant before saving a level, and that existed only to escape the old fallback, so it can be dropped. In the tests, a person with no grant row should fail CanView for a menu. The UI test should expect the pickers to read "Nincs" instead of the "mindenhez hozzáfér" text.